When a batch replays, signal events are not rebuilt properly. A recorded "define event on signal" step creates the event but never hands it to the signal, so it is not linked and gets no recorded status. A "change event" step on a signal is rejected as an unknown event type. Replay should rebuild signal events, linked to their signal and carrying the recorded status, the same way it already does for points.

In Batch, the define-event branch creates the new event with generateNewEvent. For the signal case it then only clears bStepRunning, so the event is never given to a Signal. In the change-event switch there is no signal case, so such a step falls into the default branch, which shows "unbekannter Eventtyp" and returns. On the Signal side, replay calls OnButtonSchliessenPressed without the batch flag, so the live status is used. That method also touches menu objects that are only set once a menu has been opened.

I'll follow the points pattern. I look up the signal with getGOSuchenAlt(getAttributInt("IdObj")) and call defineEvent or changeEvent with batch set to true. This means Signal has to record an "IdObj" attribute when it writes its batch entry. It also has to take its status from getParameterStatusSignal, pass true into OnButtonSchliessenPressed, and leave the menu objects alone when running in batch. I also leave clearing bStepRunning to the signal's stepEnd.

The test defines an event on a signal and changes it to "aus". It then resets the batch, steps until Event1 appears, and steps once more. It should check that the status is "aus" and that the event's link points to Signal1.